When a download fails and the caller asks for notifications to be suppressed, the downloader only returns null. The caller learns nothing beyond a status code and cannot tell a refused request from a network failure or any other error. Callers that handle failures themselves, probably the code that talks to the servers, need the actual failure passed to them. The simple helpers that fetch a stream or the text of a page should keep returning null when a download fails. Their failures should now also appear in the log.

Today DownloadFileStream catches a WebException and records the status: the HTTP status when a response came back, otherwise the WebExceptionStatus. It then logs a warning unless suppressNotifications is set, and returns null. Any other exception is logged as an error under the same condition and also gives null. So suppressNotifications only means "stay quiet". A caller that wants to handle the failure itself gets null and an integer, and loses the exception that says what went wrong.

I am changing what the flag means. With suppressNotifications the method rethrows with a bare throw, so the stack and the exception type are kept. A server or network failure reaches the caller as a WebException, and status is still set before the rethrow. Without the flag, the method logs and returns null as before. I prefer this to adding an out parameter for the exception or a separate flag, because the flag already marks the callers that handle failures themselves. The doc comment has to describe both paths.

DownloadFileStreamIntoMemory and DownloadFileText pass true today and promise null on failure. DownloadFileText even checks for null. Both switch to false, which keeps their contract, and their failures now go to the log. Any other caller that passes true now gets an exception instead of null and still needs a look, so each one catches it or switches to false.

A test should show three things. A failing request with the flag set throws a WebException and sets status. The same request without the flag returns null. DownloadFileText returns null for an unreachable page.